When a subdivision or amalgamation mutation is certified, buyers who take a new khata (khata type 1) on a survey are supposed to each get a form 8A entry for that khata, carrying that buyer's area. Today those entries are not written in either flow, so the new khatas have no 8A record after certification. This needs fixing in both the subdivision and the amalgamation certification paths. It matters most when several buyers on the same survey each open a separate new khata. Each khata must end up with its own 8A row and its own area.

Both certification routines walk the buyer rows returned in a DataSet. For each row they decide whether to create a form 8A entry by testing `ds.Tables[0].Rows[i][22].Equals(1)`, and only then count existing form8a rows for that ccode, pin set and khata_no. Column 22 is probably `buyer_khata_type`. If the database hands that value back as text, the cell holds the string "1". `Equals(1)` on that string compares it to a boxed integer and is always false. So the branch never runs, and no 8A row is produced for a new khata, in `clsSubdivision` or in `clsAmalgamation`.

I'll change the test to `ToString() == "1"` in both places. Other approaches the code suggests are `Convert.ToInt32` or a cast. Those throw on DBNull or on a non-numeric value. `ToString()` turns DBNull into an empty string that simply doesn't match, and it gives "1" whether the column comes back as text or as a number. That keeps the check indifferent to the column type. One thing I can't rule out is padding. If the column is a fixed-width char wider than one, a value like "1 " would still fail, so the column definition deserves a look. The rest of each loop already reads cells through `ToString()`, or through string concatenation in the amalgamation code, so this matches the surrounding style.

The existing subdivision test inserts `buyer_khata_type` as a bare integer. That hides the bug, because the test data doesn't look like what the real column holds. I'll make it the quoted '1' there. The new cases should insert it the same way.

The new test is a theory that runs once through `certifySub` and once through `certifyAmal`, on separate ccodes so the two runs don't interfere. It sets up one pending mutation on survey 23 with two buyers on pin 23/1. Both have khata type '1': khata 11 with area 0.3 and khata 12 with area 0.2. After certification, it aggregates `khata_no` and `area_8a` from form8a where pin1 is '1', ordered by khata number, and expects "11 0.3,12 0.2". That checks that each khata gets its own row. It also checks that neither buyer is lost to the existing-row count, and that each row keeps its own area rather than a shared or summed one.